The reward code in RewardManager creates locals that are never read: a Coin object in the coin reward path and an oldValue in the gem reward path. They add compiler warnings and clutter. Remove them without changing what players receive.

In the coin reward branch, the code computes coins from qnt and maxCost and stores it in reward.quantity. It then builds a Coin from a FirstOrDefault lookup on the DAO coin items and throws it away, because GiveCoins(coins, true, false) only takes the int. In the gem branch, oldValue holds gem.gemsAmount before the multiply, and nothing reads it afterwards. Both are dead locals. The same cleanup is going through other classes, such as the unused gemsNeeded and worldName in the world-locked popup and FixedLerpValue in the splash loader.

The only risk is the Coin construction. Dropping it also drops the lookup and the constructor call. I still need to check that the Coin constructor has no side effects, such as registering itself or touching player state, before I delete it. If it does, the change alters behaviour. I am deleting the dead code rather than suppressing the warnings. A test should confirm that a coin reward still sets reward.quantity and credits the same amount through GiveCoins. It should also confirm that a gem reward still passes the multiplied gemsAmount to puggc.Init.